Three battle behaviours are wrong and nothing catches them. Up to level 3, enemy towers can land on the same slot, because a slot is picked without checking whether another tower already holds it. When no soldier is in reach, a weapon treats the drag direction as a world point and turns toward the wrong place, especially far from the origin. A coin's one-shot sound replaces the looping flame sound without stopping it, so the flame keeps looping. All three should be fixed, and the battle rule tests should check each one so it cannot come back.

The tower-placement theory already checks, for a low and a high level, the soldier total, that the number of towers matches `Tower_Number`, and that each tower sits on a `level_smallPos` slot. It never checks that two towers do not share a slot. That is the bug in `EnemyPos`: for each tower it draws a slot and assigns it whenever it differs from some entry of `pos`, which is almost always true. So duplicates get through. Once placement retries until it finds a slot no other tower holds, I can pin this by asserting that `pos.Distinct()` has as many entries as `pos`. This probably assumes `pos` holds exactly one entry per tower. I still need to check how `pos` is sized.

For the weapon, `PlayerWuQi` currently slerps toward `LookRotation(Direction - transform.position)`. `Direction` is a drag direction, not a point. Near the origin the error is barely visible, so the test places the weapon at (1000, 0, 0), well away from any soldier, and sets `Direction` to (0, 0, 10). With the current code the weapon would look back toward negative x. With the fix it ends up facing `Vector3.forward`. The turn is a slerp at 5 per second, so I run 100 frames before comparing within 0.01. `PlayerTuoLuo` has the same mistake and gets the same fix, and the arena drag test covers it.

For audio, `AudioSourceManager.OnPlayClip` with a one-shot overwrites `audioSourceClip` and leaves the looping flame object orphaned. `OnDeleteClip` then destroys only the newest source and never clears `isTureClip`. The fix destroys a looping source when a one-shot replaces it, and resets the flag in `OnDeleteClip`.

The audio test plays the flame, then the coin, and waits 50 frames. That is probably long enough for the one-shot's completion to clear the flag so the flame can start again. It then plays the flame a second time, deletes the clip, and waits one frame, because `Destroy` is deferred. Finally it asserts that no untagged object still carries a looping `AudioSource`. With the current code, the first flame's orphaned source would still be there.